Several routines in the codebase use throwaway loop and local variable names such as `item`, `d` and `str`. They give no hint of what they hold. In the grid-formatting routines for the service and officer report grids, the loop variable is a grid column but is called `item`, which makes the type-based formatting logic harder to follow. The wanted outcome is variable names that say what each variable is. Program behaviour must not change at all: the same column formats, alignments and compare targets should apply for daily, monthly and yearly reports.

Right now the two formatting routines, one for `dtGService` and one for `dtGOfficer`, loop over `RootTable.Columns` with a variable named `item`. Each pass picks the "Daily", "Monthly" or "Yearly" table from `ServiceDataSet` or `OfficerDataSet` according to `iReportType`. It reads the DataType of the data column that the grid column's DataMember names. It then sets FormatString, CompareTarget and TextAlignment. Integer types get "N0", text comparison and far alignment. Decimal gets the comma format from `myClass` and far alignment. DateTime gets "dd MMMM yyyy" and centre alignment. The code works. The only problem is that `item` hides the fact that this is a GridEXColumn, and the loop body refers to it about a dozen times.

I plan to rename `item` to `column` in both loops and change nothing else. The same clean-up runs through other forms as well. There, a decimal `d` becomes `dNumber`, a message string `str` becomes `strMessage`, and the `QuotationPrint` instance `d` becomes `QPrint`. Keeping this pass a pure rename means a reviewer can check it mechanically.

I could also fold the two nearly identical routines into one helper that takes the grid and the dataset, or map `iReportType` to a table name once outside the loop. The code clearly invites that. I am leaving it for now, because it mixes a behaviour-neutral rename with a real restructuring and makes review harder. For the same reason I am leaving the `System.Type.GetType("System.Int32")` style of comparison alone, although `typeof` would read better.

There are edge cases I have to carry over unchanged, not fix quietly. If `iReportType` is outside 1 to 3, `DataType` keeps its value from the previous pass, or stays null on the first pass, so that column may get the previous column's formatting. If a DataMember does not match a column in the selected table, `Columns[...]` returns null and reading DataType throws. The existing comment in the service routine already says so. The comment noting that OfficerID is Int32 and so gets N0 and text comparison still holds. I must make sure the name `column` does not clash with any other local or field in these methods. It is scoped to the foreach, so that is probably fine, but the compiler will tell me.

Nothing else should need to change as a result of this rename. The variables are local, and nothing outside the methods refers to them. In the other files I need to catch every use of each old name in its scope. That includes the loop body that fills `lBranchNumberArray` and `lQuotationIDArray`, and the `MessageBox.Show` call that uses the message string.

For testing, there is no new behaviour to pin down. The useful check is that the result is identical. Open the service and officer reports for each of the three report types and confirm that integer, decimal and date columns keep the same formats and alignments. Integer columns should still sort as text. A build with no new warnings, plus a quick run of the quotation print paths and the expire-number dialog's validation messages, should cover the renames elsewhere.